Article sync does not walk an article's images. Each new or changed image should reach the marketplace one at a time. When the marketplace's image handling has already dealt with all images at once, the remaining images must not be sent again.

SetArtikelBild already exists. Its comment says it returns true only when the marketplace supports image deletion, and false on the upload path. It also says its count argument tracks recursion depth through a per-article image check. That check does not exist yet, so nothing walks an article's images. I'm adding it next to SetArtikelBild and giving it the same optional count, defaulting to 0, which it forwards unchanged.

For each image I call ProcessUtilsSettings.CheckAndThrottleCPU, then let UArtikel.Filter decide whether there is a change to hand over. The loop iterates a ToList snapshot of ArtikelBilder, probably because the callbacks can change the collection. A true result from SetArtikelBild means every image has been handled, so I return at once instead of handing the rest over again. The callback may never fire, for example for an unchanged image, so the flag must start false for each image.

Tests should check three things. When SetArtikelBild returns false, every image is filtered. After a true result, no later image is processed. The count value is passed through. I still need to check where sync should call this from.